When the left and right channels are grouped in the R→L direction, GEQ and PEQ edits are not mirrored to the partner side. Only L→R grouping mirrors them today. Any grouped state should keep both sides equal after an edit, the way it already works for L→R.

In both the GEQ loop over Spec_Parameter.GEQ_NUM and the PEQ loop over peqNum, the branch that walks grpIndex from LR_CH.LR up to LR_CH.MAX runs only when thisGrp equals LR_GRP.GRP_LtoR. A channel grouped as GRP_RtoL therefore drops into the ungrouped path, and its partner side never receives the values. The intent is "grouped or not", so I'm changing both tests to thisGrp != LR_GRP.UNG_LorR. I'm not adding a separate RtoL branch. Edits on the R side are already gated off while grouped, so the L side is the source in either direction.

The related pieces follow the same rule. CopyData(true) forces the L-to-R copy after any grouped edit. The GEQ cursor-drag and trace handlers now set the L, R and LR band indices together. A test should group as RtoL, edit a GEQ and a PEQ band, and check that L and R hold identical values. It should also check that the ungrouped state still leaves the two sides independent.